The shape and report-menu code still lives under the old elmeMex root namespace, while the project is meant to be lbDrawEngine. MenuManager and the shape classes should be declared under, and refer to, the lbDrawEngine root. That way every type resolves consistently under one name across the drawing engine.

Today MenuManager sits in elmeMex.dorteVel.Shapes.ReportMenus. It imports elmeMex.dorteVel.Shapes, and its "Import" menu entry compares Root.Language against a fully qualified elmeMex.Enums.NetRptLanguage.China. The sibling shape files (RptClass, RptTable, RptGrid, RptShape and others) are moving their Namespace and Imports lines to lbDrawEngine. If this file stayed behind, the ReportMenus imports in those files would no longer find MenuManager, and its own references would break. So I rename its namespace, its import and the qualified enum reference to lbDrawEngine, with the same sub-namespace path. The menu keys and captions stay untouched.

A global search for "elmeMex." matters more than a per-file edit, because fully qualified uses hide in method bodies and signatures, such as ReportDrawArgs parameters. Some files may also need small qualification tweaks where a name becomes ambiguous, like MenuArgs in RptTable. A clean build of the whole solution is the real test, along with checking that the Chinese and English "Import" captions still switch on Language. Any designer or resource files that embed namespace strings still need a look.